Many wrappers that drive the native document and event layer cast values to the pointer type they already have: the subscriber manager pointer before it goes to SubscribeAll, UnsubscribeAll or InitSubscriberManager, and the document pointer before it goes to each lazily built manager. The casts add noise and could hide a real type mismatch later, because a cast would reinterpret the pointer without complaint. I want these calls to pass the values as they are in the document wrapper and in the sibling managers, with identical runtime behaviour, so that the compiler checks the pointer types.

Today the document wrapper registers its subscriber manager by passing mSubscriberManager.SubscriberManager through a SubscriberImpl* cast into Module1.SubscribeAll. Disconnect then sets mIsDisconnected, passes the same pointer through the same cast into UnsubscribeAll, and calls GC.KeepAlive(this). Every lazy getter, such as the ones for the command, config, drawing, layer and file properties managers, builds its manager on first access from mDoc cast to EDocument*. The component, weld bead and study getters also pass the active view from Module1.EDocument_GetActiveView(mDoc), and that call already takes mDoc with no cast.

That last point suggests that mDoc is probably typed as EDocument* already, so the cast in the constructors does nothing. The same is probably true of the subscriber manager property and SubscriberImpl*. I still need to confirm both declarations. C# does not convert implicitly between distinct pointer types, so if either type differed, the build would fail once the cast is gone. That is exactly the check I want. With the casts in place, a later change to either declared type would compile silently and hand native code a reinterpreted pointer.

I could leave the casts and add comments, or wrap the pointer in a small typed helper. Comments do not enforce anything, and a helper adds code for a value whose type is already right. Dropping the casts is the smallest step and lets the compiler do the checking. I keep each call otherwise identical: same arguments in the same order, the same lazy null checks, and the same GC.KeepAlive after native calls.

The main thing to preserve is the pairing that the constructor comment describes. Disconnect must hand UnsubscribeAll the same SubscriberManager pointer that SubscribeAll received. Both sites keep reading the same property, so the pairing holds. The order in Disconnect also stays the same: mIsDisconnected becomes true before the native unsubscribe call, and GC.KeepAlive comes after it. The flag initialisation right after subscribing is not touched either.

The same redundant cast appears in sibling managers, so I clean them together so that the code base stays consistent. Edw_SegmentBrowserMgr has it in both its constructor subscribe and its Disconnect. Edw_StampMgr has it around InitSubscriberManager in its constructor and around UnsubscribeAll in Disconnect. One more manager has it in its Disconnect. I should search for any remaining "(SubscriberImpl*)" or "(EDocument*)" casts on values that already have that type, and fix those in the same pass. Casts that do real conversions, if there are any, stay as they are.

Because this is a type-level cleanup, the build is the first check: it must compile with no new errors, which confirms that the types line up. Behaviour tests should confirm three things. Opening a document subscribes, and disconnecting unsubscribes the same subscriber manager, so that events stop reaching a disconnected wrapper. Each lazy getter returns one instance on repeated calls, and that instance is bound to the same native document. The stamp and segment browser managers still subscribe when constructed and unsubscribe cleanly when Disconnect is called.